The gun component works but is hard to read and maintain. Its stat recording uses bare numbers (10 for a gun pickup, 1 for a shot fired), so it is unclear which statistic each call touches and easy to record to the wrong slot. Local variables have names like flag, vector, aIM and oUTOFAMMO that say nothing about their role, and there are redundant float casts and pointless temporary copies. I want the class cleaned up so the intent is obvious, with no change at all to how guns fire, reload, recoil or record stats.

The Gun class works, but its body reads badly. Update decides whether the owner may shoot through a local called flag. Fire holds the aim in aIM, the muzzle position in vector, and the empty state captured before the decrement in oUTOFAMMO. EmptyClick and Recoil each reuse the name vector for different things, a kick and a push. OnPickup calls STATS.AddToList(10, ...) and Fire calls STATS.AddTo(1, 1), so nobody can tell from the gun code which statistic those numbers mean. This is a readability pass, and every change has to leave behaviour exactly as it is.

For the stat calls, I plan to use the named entries on IkkStats, gunsPickedUp and bulletsFired, in place of the literals. The whole value of this step depends on those names holding the same values as the literals, 10 and 1. I need to check that before I switch, because a mismatch would quietly move pickups or shots into another statistic and nothing would fail to compile. I'd rather have named constants at the call site than a comment next to a number, because a comment can drift away from the code.

The renames are local only: canShoot, aim, shootPos, wasOutOfAmmo, kick and push. wasOutOfAmmo in particular should make clear that the value is read before ammo-- runs, which is why the no-ammo sound plays only on the shot that empties the gun. The existing comment already says this, and the new name backs it up. No public member changes name, so no other class is affected.

The casts need more care, because dropping one can change the arithmetic. In AMMOMAX the (float) on ammoMod and ammomax goes. If ammoMod is a float, which the multiplier use suggests, the product is still a float. Even if it were an int, RoundToInt would get the same whole number. In Reload, AMMOMAX * amount is int times float, so the result is still a float and CeilToInt behaves the same. Reload(0.3f) with AMMOMAX 10 still adds 3. In LAST_SHOT_VALUE I keep the cast on ammo, since that one forces float division. The cast on the divisor is then redundant, and 3 of 10 left still gives 0.7. In EmptyClick, lookdir multiplies a Vector2, so it is converted to float anyway. Reload also loses its num temporary, and the ammo is added directly before the same clamp.

In Awake, the code copies gear into obj and obj2 before combining the pickup and drop delegates. It does not write those copies back. That only worked because IkkGear is a reference type, so the copy and gear point to the same object. Combining straight onto gear.onPickup and gear.onDrop therefore does the same thing, and it matches how the grounded handler on RESOLVER is already wired right below.

A test should check that behaviour stays the same. Picking up a gun should add its gunType to the same stat list as before. Each shot should add one to the same fired counter. Reload(0.3f) on a capacity of 10 should add 3 and clamp at the maximum. LAST_SHOT_VALUE should read 0.7 with 3 of 10 left. The no-ammo sound should play only on the shot that takes ammo to zero. Pickup and drop callbacks should still fire once each after Awake.